The barrel explosion routine is hard to read. It keeps an unused local for the spawned explosion and uses terse names (all, e, cont, t) for the enemy and tank lookups. I want it tidied so that its intent is obvious: same explosion, same radius-inclusive damage to enemies and tanks, same self-destruction.

Right now, once the exploded guard passes, the method instantiates explosionPrefab at the barrel's position and casts the result into a GameObject named exp that is never read. If radius is above zero, it finds every EnemyAI and applies AddDamage(power, false) to any within radius, inclusive. It then does the same for every TankController with AddDamage(power, true, -1, -1). Finally it destroys the barrel. Nothing here is broken. The cost is readability: the unused cast suggests the explosion object matters later, and one-letter loop variables make the two damage passes harder to scan. So I'll call Instantiate without storing the result and rename the arrays and loop variables to enemies/enemy and tanks/tank.

I'm deliberately not merging the two loops into a shared helper. The AddDamage signatures differ between EnemyAI and TankController, so a merge would change more than naming. The <= comparison, the radius > 0 guard and the argument values all stay exactly as they are, and the explanatory comment still matches. A test should confirm unchanged behaviour. A unit exactly at radius is damaged, one just beyond is not, a radius of zero or below damages nothing, and a second call does nothing.